The private field in FlattenJsonConverter that caches the generic type definition of T has a name that reads like a method call, so it is confusing to anyone reading CanConvert. It should be named for the value it holds, with behaviour left unchanged.

The converter stores typeof(T).GetGenericTypeDefinition() in a readonly field when it is constructed. The doc comment says this also makes construction fail at once when T is not generic. CanConvert then checks that objectType is generic and that its generic type definition equals the stored one. The field is called _getGenericTypeDefinition, which makes the comparison in CanConvert look like it is comparing against a method or delegate rather than a Type. I want to rename it to _genericTypeDefinition so it names the value it holds.

This is a pure rename. The initializer, the early failure for non-generic T, and the logic in CanConvert stay exactly as they are. The field is private, so only its uses in this class need updating. Those are the declaration and CanConvert, though I'll search the file in case it is used anywhere else. There is no new behaviour to test. The existing tests for CanConvert, matching and non-matching generic types, and for construction failing with a non-generic T, should keep passing unchanged.